Signing in only distinguishes a wrong password. An account that is flagged by the console for a password reset, or that is not registered, does not get its own refusal message. Players should see the specific reason why login failed. The client should still quit once they confirm.

Today the sign-in test only covers alice with a wrong password. It checks that "用户名或密码错误" appears, and that confirming the box leads to Application.Quit. The server side probably handles only that one refusal, so accounts flagged for a reset or unregistered fall through with no distinct message. I want the test server's players to carry a pending logon outcome, set the way the console's `resetpassword bob` or `unregister carol` commands would set it. The server then answers those sign-ins with a matching refusal, and the client shows "登录失败，您必须重置当前密码。" or "登录失败，您的输入的帐号还未注册。".

The server-side reply handling and the client message mapping still need a look. HostRun also needs a reusable SignIn script for an arbitrary user, so that one run can chain alice, bob and carol before showing the screen and clicking OK. The test should pin down that all three texts appear on screen and that the quit still happens after confirmation.